If the left mouse button is pressed on a grid cell and released outside the grid, the instrument keeps suppressing its ObjectChanged notifications. Later edits, like moving the selection, then go unreported. Releasing the button anywhere should end the suppression so changes are reported right away again.

In the window's OnMouseUp I look up the mouse input receiver under the cursor. If FindMouseInputReceiver returns null, the method returns early. That skips the later block that sets Instrument.PreventObjectChangedEvent back to false. OnMouseDown probably sets the flag, so a release at a point such as x = -40 leaves it stuck, and ObjectChanged stops firing. I could give a fallback receiver to the release, but the simpler fix is to invert the check. When a receiver exists, I transform the coordinates and forward the event. In every case I then clear the flag. I'll add a comment explaining that the flag is cleared unconditionally because OnMouseDown set it.

The test hosts a two-variable grid and counts ObjectChanged. It presses inside cell [2] of row 0, which focuses the cell, and releases at x = -40. It expects exactly one change at that point, presumably the held-back one reported on release, though that is worth confirming. Then it sends the SelectionOneDown command and asserts that the count rises above one, which shows later changes are reported immediately again.